Two leave behaviours have no test guarding them. When an annual leave spans days marked as off in the employee's own calendar, those days should not be charged against the leave balance: only working days should become leave transactions. And when the yearly entitlement is worked out for someone whose year ends early (later months carry no days), the earlier months should still keep their proportional entitlement rather than losing it. Both need regression tests so the balances employees see stay correct.

The existing tests here open a seeded database through data.Open(), act through LeaveAdapter and read results back with the Scalar helper. E001 already has a 14-day annual balance, checked through the FULL column of EMPENT. What is not pinned down is how AddLeave treats the employee calendar. I insert two EMP_CLD rows with WORKCODE 'O' for 7 and 8 March of the current year. A leave from 2 to 17 March then covers sixteen calendar days, fourteen of them working days, which exactly fits the balance. If the off days were counted, the request would exceed the balance or write sixteen LEAV_TRX rows, so asserting a count of 14 for E001 catches both failures. The dates are built by string concatenation with a leading "0", which only works because both days are single digits.

For the entitlement, I would rather call GetYearlyEntCalMethod directly than go through the database, since it takes plain arrays: per-month portion in days, allocated, month and year, with entitled and total passed by ref. I model an employee leaving at the end of September 2025, so October to December have zero days. Months with no days are the edge most likely to break the calculation, whether by dividing by zero or by resetting what was accrued. January to September is 273 of 365 days, and 14 × 273 / 365 ≈ 10.47. I assert that value to two decimals on total[11], the last month, so the accrued figure has to carry through the empty months. I also need to check that the file already imports System.Linq for Select, Repeat and Range.